The GL and balance processing code carries locals that are read or assigned and then never used. They raise compiler warnings and make readers wonder whether something was meant to be used. Tidy these up, starting with the AP payment GL worker, and keep every computed amount exactly as it is.

In the avg-tax branch of GLProcessGroup9_APPayment, the code reads avgtaxrate into a local that is never used. It copies amt into tamt only to compute amt = tamt + (taxamt - avgtaxamt). After the block it reads netamount into netamt, which nothing consumes. Reading a field from the row probably has no side effect, so I can drop these reads. I fold the tamt copy into amt = amt + (taxamt - avgtaxamt), which gives the same result because amt is not touched between the copy and the assignment.

I am not restructuring the adjustment or the tax logic. The goal is only to remove the warnings without changing any amount. The sibling workers have the same pattern, so I clean them alongside: unused avgtaxrate, billtype, deposit and condition locals, plus the `var _` reads of DefaultApName and DefaultArName, whose comment moves next to where the name is chosen. A regression check should confirm that GL output for AP payments is unchanged, both with avg tax on and with avgtaxamount at zero.